The scene-building code for `Scenes` repeats itself. Several spots set up a PoolBuilder by hand, field by field. Two helpers build an identical trigger box under different names. I want each setup to exist once, so changing a pool or collider default happens in one place.

Right now this part of `Scenes` defines its own `Trigger` helper, which adds a BoxCollider2D, sets its size and marks it as a trigger. Another part has the same thing under the name `Box`. The PoolBuilder setup is worse: `ShotPool` wraps it in one file, and several other files add PoolBuilder and assign `_poolabeGameObject` and `_poolSize` inline. In this file that is the weapon shot template. Since `Scenes` is a partial class, one private static helper is visible to every part. So I'll keep a single `Trigger`, beside a new shared pool helper that takes the owner, the template and the size, and delete the copies here.

Every caller then has to switch over. That means the `Box` calls, the `ShotPool` calls and the inline PoolBuilder blocks, including the alienoid pooler with size 0. The one shot that adds a bare BoxCollider2D with only `isTrigger` set keeps its default size, so it stays as it is. Nothing should behave differently afterwards. A check should confirm each generated object still gets a trigger collider and a PoolBuilder with the same template and size as before.